When a global invoice is generated for all pending records, some records are never marked as billed, because their billing marker is empty rather than zero. They stay pending and can be picked up again. Every unbilled record should be marked, whether its marker is zero or empty.

In the "ALL" branch, the marking statement updates the header table, setting extranumerico10 to the new GeneraFacturaGlobal id. It applies where num_doc > 0, extranumerico10 = 0 and the RFC matches. In SQL, a NULL never equals 0, so rows whose extranumerico10 is NULL are skipped. Those rows keep looking pending and can be billed a second time. The fix is to compare isnull(extranumerico10,0) = 0, so empty and zero both count as unbilled. The folio-list branch selects by num_doc and does not need this. Backfilling the NULLs to 0 would mean a data migration and would not stop new NULLs from appearing. Changing the predicate covers both.

The isfacturado marking in the tickets data layer has the same flaw and gets the same treatment. A test should insert a ticket with IsFacturado left empty and run the "ALL" generation. The ticket should then be marked. A second run should find nothing and return 0. The marking here runs after Save and outside any transaction, and that does not change.